Our catch-all error handlers across the client forms pass a bare literal 36 as the error number when they raise a generic "BrabevexCl" failure. Nobody reading the code can tell what 36 means, and the copies can drift apart. The calls should name the "unexpected error" code explicitly.

In this file there are two catch blocks, the one near the refresh and the one around componBrabevexFrm.FillObjectPos. Each checks Thread.Exception.Number == 0 so that a specific error already recorded is not replaced. If nothing is recorded, it calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc) and then ShowException. The 36 is a magic number copied into handlers across many forms, so its meaning lives only in people's memory. I want to replace it with the named value ErrorCode.Unexpected everywhere at once and not leave some sites on the literal. This only works if that member still resolves to 36. Otherwise the displayed or looked-up message would change.

Many other files need a using Brabevex.Client directive for ErrorCode to resolve. For this file I still have to check whether the namespace is already in scope. I also need to confirm that Raise accepts the enum directly or has an overload for it, rather than expecting an int cast. Nothing about control flow changes. A test should confirm that an unhandled failure with no prior error still records number 36 under "BrabevexCl", and that an existing error number is left alone.